The top menu is incomplete. Its fade flag in context transitions is ignored, so requested fades never happen. Marking the top UI for a refresh throws instead of refreshing. The scheduled-notification count goes stale after the game returns from the background. The course map menus need all three to work without crashing.

At present, RequestContextTransition asks GameFlowService to move from the current context uid to the requested id and ignores `fade` entirely. SetUIDirty throws NotImplementedException. UpdateScheduledNotification runs only wherever it is already called, so notifications that arrive while the app is paused are not counted when it resumes. I'll handle `fade == true` by fading out through Fader.FadeOut over a short fixed duration. Its completion callback re-enters RequestContextTransition with `fade == false`, so the transition code lives in one place and a caller that has already faded never fades twice. The duration goes in a private constant. SetUIDirty simply delegates to Utilities.SetTopUIDirty. OnApplicationPause calls UpdateScheduledNotification on resume only, when `paused` is false.

The doc comment should also say that the context being left goes onto the navigation stack. I should probably confirm in GameFlowService that RequestTransition really does that. Tests should cover three things. A transition without fade reaches the target context. A faded transition reaches it only after the fade completes. Resuming from pause recounts the unread scheduled notifications.